When the new-sensor wizard is entered from the digging warning, it runs the pre-digging check of the excavator settings and opens the digging warnings form. Today that form only learns whether the settings pass or fail. It cannot tell the operator what is wrong, so a failing machine gives no usable explanation. The form should receive the specific warnings, and an empty result should mean the settings pass.

In both DiggingWarning branches of the wizard, the current code calls mainMenuForm.ex.CheckExcavatorSettingsOKBeforeDigging(mainMenuForm). It stores the result in bCalibratingFinished and passes that bool to the DiggingWarningsForm constructor, together with mainMenuForm and an empty string. A bool compresses every reason a machine fails the check into one bit. The warnings form therefore cannot list what needs fixing. The check method and the form constructor are changing to return and accept a string array of warnings, where no entries means the settings pass. So both call sites in this file have to carry the array through instead of the flag. I am naming the local settingsWarnings, because the old name described calibration and not the settings check. I am also rewording the comment in the first branch to match. The second branch does the same work and gets the same change, with nothing else in it touched.

I keep the array opaque here rather than reducing it to a bool again. Otherwise the extra detail would be lost at this layer. Other callers of CheckExcavatorSettingsOKBeforeDigging and of the DiggingWarningsForm constructor in the project still need a look so they compile. It is worth confirming whether the method can ever return null or only an empty array. A test should pin down three cases: passing settings reach the form as an empty warning list, each failing setting shows up as its own warning, and both wizard entry points behave the same way.